The wave-drawing code is hard to read and easy to misread because many local names say nothing or the wrong thing. Point gain and delay sit in `test1`/`test2`. The first-arrival time list is called `firstV`. The depth ruler's major spacing is `longeRagui`. In the time ruler, the µs-per-pixel value is named `sectionDepth`, while `microPerPixel` holds the total time span. There are also leftover aliases, casts and a stray semicolon. Please clean up the names and clutter so the code says what it means. The drawn output, depth picking and selection must stay exactly the same.

Right now each trace in the wave loop reads `curPoint.gain` into `test1` and `curPoint.delay` into `test2`. `Holdoff` is then set from `test2`, and the gap normalization divides `iGapNormalizedVal` by `test1`. Nothing in the names tells a reader that one is a gain and the other is a delay, so the comment above that division ("gain must be non-zero") doesn't match any identifier. I'll call them `gain` and `delay`. The `idxRightOff` line casts `curPoint.delay` and `interval` to float explicitly even though `delay` is already assigned to a float local without a cast. The casts are probably just noise, but I need to confirm the declared types of `curPoint.delay`, `_delayMin` and `interval` before dropping them. If either of the first two turned out to be double, the expression would widen and the assignment would no longer compile or would change precision.

The time ruler is the worst spot, because its names are swapped. `sectionDepth` is `lenSample * interval / width`, which is microseconds per pixel. `microPerPixel` is `lenSample * interval`, which is the total span in microseconds, and that is what picks `longIdxDelta` (over 1000, over 500, over 200). `pixelPerMicro` is `1 / sectionDepth`. I'll rename the per-pixel value `microPerPixel`, which matches the meaning it has in `drawJudge`, and call the span `totalMicro`. The branch thresholds and `pixelPerMicro` keep the same values. Likewise `gainStride` holds nothing but `_delayMin`, yet it is used to shift labels to absolute time, so I'll use `_delayMin` directly in both the modulo test and the label text. `tmpGraph` is a plain alias of `graph` and can go. The Chinese comment that mentions `sectionDepth` needs to follow the rename, or it will point at a name that no longer exists.

In `drawJudge`, the parameter `firstV` is plainly the list of first-arrival times, because it is divided by `microPerPixel` into `idxFirstT`. It becomes `firstT`. The single-letter copies `u` and `i` of `interval` and `sampleLength` only obscure the µs-per-pixel formula, so I'll use the parameters directly. In the depth ruler, `longeRagui` is the number of metres between major ticks, so `longScaleMeters` says exactly that. It is also used in the minor-tick modulo as `1000 * longScaleMeters / lstInterMin`, and every use has to change together.

In `getDepth`, `mrecord` is just a copy of `sectNo`, and `pnt` is the spacing multiple. I'll use `sectNo` throughout and call the multiple `interPoint`. In the click handler, `flag` becomes `alreadySelected`. The cursor line loses its doubled semicolon.

I'm deliberately not restructuring anything: no extracting helpers, no merging the two µs-per-pixel computations, no changing integer/float mixes. The point is that the rename can be checked mechanically. Anything more ambitious would make it hard to be sure the rendering is unchanged. I'll also leave behaviours such as the division by gain and the clamp to `destStartDepth` exactly as they are. Changing them belongs in a separate change with its own justification.

To check this, I'd render the same hst data with delay normalization and gap normalization both on and off, before and after the rename, and compare the bitmaps pixel for pixel. That covers the traces, the air-wave lines, both rulers and their labels. I'd also have `getDepth` map a few mouse Y positions across sections and confirm the returned depths are identical. Clicking the same row twice should still add it only once.